Default card names in the monitor card designs (caller ID, classic, call cost) and other monitor texts such as titles, status labels and menu captions use a bare `Resources` reference. That name is no longer reliably tied to the monitors project's own resource set, so the build either breaks or risks picking up the wrong strings. These texts must resolve unambiguously to the monitors resources so that card names and captions stay correct and localized.

In the `CardDesigns` static constructor, `mDefaultCardNames` maps fixed Guids, and `Guid.Empty`, to three display names read from `Resources.CallerIdCard`, `Resources.ClassicCard` and `Resources.CallCostCard`. The file's usings pull in several namespaces, including CustomControls, Monitors.Configuration and Monitors.Reusable. A bare `Resources` probably now resolves ambiguously, or to a different `Resources` class from one of those namespaces, since other changes are landing alongside, such as the `NodeTypes` member renames. Adding another namespace using would not solve this, because it only adds another candidate. Renaming the resource class would reach far beyond this fix.

Instead I bind a file-level alias to the fully qualified `jaltaRen.WinForm_Applications.ClientShell.Winforms.Monitors.Properties.Resources` and point each of the three lookups at it. The Guid keys and the shared-string pattern stay as they are. The same alias goes into every monitor file that reads these resources, so that `Port`, `VisualQ`, `GridColors`, `CallbackRequests`, `Ready`, `Reporting`, `ContactsInQueue`, `SendTo` and the rest all resolve the same way. Files that keep the plain `Properties` namespace using still compile, because the alias is explicit. I still need to check the remaining monitor files for stray bare `Resources` uses. A test should assert that each default Guid, including `Guid.Empty`, maps to the monitors project's localized card name, and that a monitor with an empty title falls back to its resource default.